With several optional report columns hidden, a click or lookup on a visible column often lands on the wrong stored column. The visible-to-stored mapping skips at most two positions, and only when whole groups of optional columns are hidden together. Each hidden optional column (reprocess, acquisition date/time, signed by, reviewed by, approval status) should shift later columns by exactly one, for any mix of shown and hidden columns.

AdjustVisibleIndex currently adds one when the visible index is at or past ReprocessColumnIndex and reprocess is hidden. It adds a second one only in two cases: the index equals the reprocess position and every optional column is hidden, or the index is past it and all four non-reprocess optionals are hidden. So hiding just signed-by, or any subset of the other optionals short of all four, shifts nothing, and hiding all of them never shifts by more than two. The doc comment even records this: with everything hidden, visible 3 maps to 5. That is wrong whenever more than two optional columns are hidden. The remaining flags are never checked one by one.

Rather than add more special-case branches, I will pair each optional column index with its display flag and walk them in stored order. Each hidden column whose stored position is at or before the running index pushes the index one further. Comparing against the running index, not the original visibleIndex, matters: once earlier columns push the index forward, later hidden columns that now fall at or below it must also count. This assumes the optional column constants are listed in ascending stored order, which I should check. The doc comment changes to say visible 3 maps to 8 with all optionals hidden. Tests should cover that case, each single hidden optional column, a mixed subset, indices before the reprocess column staying unchanged, and the default arguments for the three trailing flags.